The probe overlay view models no longer match the application layer. The probe type enum members they return have been renamed, and the short `Application.` prefix on the tracked probe DTO types no longer resolves cleanly. The rosette overlay and the other overlays need to build again and report the correct probe type.

RosetteProbeOverlayViewModel closes the generic ProbesOverlayViewModel over a tracked DTO written as Application.Requests.Measurement.Dtos.TrackedRosetteProbeDto. It also reports its Type as ProbeTypeDto.RosetteSquare. The ProbeTypeDto members now follow a naming scheme of CrackProbe, TransLine, TorsionLine and Rosette. The new CrackProbeViewModel already passes ProbeTypeDto.CrackProbe to its base, so RosetteSquare probably no longer exists or no longer means this overlay. I am switching to ProbeTypeDto.Rosette. The partial `Application.` qualifier is ambiguous in this namespace, so I am writing the full Privenex.Application path. A using directive could clash with another Application namespace, and the explicit full name avoids that.

The crack, trans-line and torsion overlays need the same two edits, and the rod-line overlay needs the full DTO path. I still need to check that the rosette probe view model and any serialization or switch over ProbeTypeDto use Rosette consistently. A test should assert that each overlay's Type equals the type its probe view models report.